The code that writes the corner coordinates of the map header passes a floating-point latitude or longitude straight into an integer writer. Each corner should be converted to an integer explicitly, so the implicit narrowing goes away and the file still builds under stricter conversion checks.

At the moment `tlat` is set to `westw / 180 * &H7FFFFFFF`, and the same formula is used for `norw`, `eastw` and `soutw`. That division gives a floating-point result, and `writeint(jfn, tlat)` depends on an implicit conversion to the integer parameter. The other files get the same treatment, such as `CInt(Len(ss) / 1.9)` and `CInt(FileLen(...))`, so this looks like a project-wide cleanup of narrowing conversions, probably to satisfy Option Strict. The simplest fix is to wrap each argument in `CInt`. I am not changing the type of `tlat`, because it still has to hold the floating-point intermediate.

`CInt` rounds half to even, as VB's implicit conversion probably does, so the written values should stay the same. At ±180 degrees the product lands exactly on ±&H7FFFFFFF, which still fits in Int32. A test should write a header for known corners, for example 90 degrees giving about 1073741823 as the comment says, and check that the bytes match what the current code writes.